The custom authorization attributes for GeoUnidadeFederacao (update, add, delete and query) hold on to the first domain service they resolve. Once one check has found a service, every later check on the same attribute instance reuses that service's IsSecure flag and Headers, whatever the current request's context holds. Each check should instead be decided by the service in its own authorization context. A direct call to Authorize should still use the service passed to it. Without this, rights can be evaluated against the wrong caller's headers.

Today each IsAuthorized override in these attributes checks whether `_domainService` is null. Only in that case does it ask the authorization context for a `CadastroReferenciaCruzadaUfIcmsDomainService`, and it writes the result back into the field. From then on, the field decides everything. If its IsSecure is set, the result is `AuthorizationResult.Allowed`. Otherwise `BeltaroAutorization.ValidateAuthorization` runs with the field's Headers, or with `ServiceHelper.GetHttpHeaders()` when the field is null. `Authorize` assigns its argument to the same field, null included, and then probably runs the check without a context.

The problem is that the field outlives a single check. Attribute instances are probably reused across calls by the framework. So the service resolved for one request stays in the field, and a later request never consults its own context again. That later check inherits the earlier service's IsSecure flag and headers. It also goes the other way: a value left by `Authorize` keeps overriding whatever the pipeline context supplies afterwards. Because the field is shared, concurrent checks can also overwrite each other's value.

I will resolve the service into a local variable on every call. When a context is present, the service comes from `authorizationContext.GetService`, and the field is ignored. When the context is null, which is the `Authorize` path, the local variable takes what `Authorize` stored. The IsSecure shortcut and the header choice then read only the local variable. I considered two smaller options the code suggests. One is clearing `_domainService` after each check. The other is keeping the "field wins over context" precedence and only guarding it better. Clearing the field still leaves it as mutable shared state that concurrent checks can collide on. Keeping the precedence is exactly what lets stale values override the real context. A per-call local keeps the field as just a hand-off from `Authorize` to its own check.

Edge cases follow from this. A context that is present but yields no service, or yields an object of another type, now gives null. The check then uses the HTTP request headers, even if `Authorize` stored a service earlier. Calling `Authorize()` with no argument still stores null, so that path also falls back to `ServiceHelper.GetHttpHeaders()`. The resource key strings and the right each attribute checks stay as they are: Update, Add, Remove for delete, and Query.

The same pattern repeats in all four attributes here. It also repeats in the sibling attribute files for this entity and for others such as ModeloFiscal and IndicadorFiscalPfj, and those need the same rewrite. The comments have to follow the code. The remarks that the context is consulted only while the field is null are wrong now. So is the note on `Authorize` that it "overwrites any cached service", because IsAuthorized no longer caches anything. I will replace them with a short note on where the service comes from. The remaining generated attribute files still need a look for the same shape.

A test should use one attribute instance for two checks in a row, each with a different context. The first context carries a service with IsSecure set, and the second carries a service without it or no service at all. The second check must not come out Allowed because of the first, and it must pass the second service's Headers, or the HTTP headers when there is none. A further case calls `Authorize(service)` and then runs a pipeline check whose context holds another service; that check must use the context's service. Finally, `Authorize(null)` must fall back to the HTTP headers.